When a hospital's entries are saved into a text file that does not exist yet, nothing is written, because reading the missing file fails first. The first save for a hospital into a new file should instead create the file with that hospital's entries.

Today the method reads all lines of dateipfad and keeps only those not starting with krankenhausIk. It writes them back and then appends the list through SchreibeListeInTextdatei with the append flag set to true. If the file is missing, File.ReadAllLines throws, the catch block handles it, and the append never happens. So a first save silently produces no file. I want a missing file to count as having no prior lines. The simplest fix is to run the read-filter-rewrite only when File.Exists is true and then always append. That append probably creates the file, though I should check that SchreibeListeInTextdatei really creates the file in append mode.

The sibling method in another file gets the same outcome by substituting an empty array. Here a guard is clearer because there is nothing to filter, and it avoids rewriting an empty file first. The comment needs updating so it no longer says nothing is written. Tests should pin down three things: a missing file ends up containing exactly the list, an existing file keeps other hospitals' lines, and this hospital's old lines are replaced rather than duplicated.